The online Santorini test helper seats the second player by writing straight into the client's room member list. That skips the real path, where the server sends the room's player list. The setup should seat the opponent through a server message, so the test covers how the client actually handles it.

Right now StartOnline logs in, creates a two-seat room, and then appends a RoomMemberData for user 502 ("乙", seat 1) directly onto NetManager.Instance().userData.roomMemberDataList. That is a shortcut. The code that turns the server's player-list message into members never runs, so a break there would not show up in the online tests. I'll keep the room id that Create returns and push an envelope of type 120 to that room through game.Server.Push. Its playerlist holds both players: the local UserId as "甲" in seat 0, and 502 as "乙" in seat 1, both ready and online. This follows the server's own pattern of sending the full list after a join. It does not send just the newcomer.

Handling is asynchronous, so I'll assert with WaitFor until the member list count is 2 before building the engine. That pins down that the message is parsed into exactly two members. Because the list includes the local user, I probably need to check that the client replaces the list and does not append to it. If it appended, the count would differ and the wait would fail.